The multiplayer car setup loop in this script keeps the JetAI component of each spawned car in a local variable called `scpZeroAI`. The name is unclear and suggests something unrelated to the object it holds, which is simply the AI/control script of the car being prepared for that room member. The block runs to nearly a hundred lines, so the name makes it harder to read and review. I want the variable renamed to say plainly that it is the car's AI script. Behaviour, field values and assignment order must stay exactly as they are.

Right now the loop takes the car at `gobjs_Car[nCarReady]`, gets its `JetAI` component and stores it in `scpZeroAI`. It then hands that reference to `NetCoreWork.g_lis_RoomMemeber[i].g_scp_RCar2` and to `g_list_scp_Player[i]`, and configures it through a long series of assignments. These cover clockwise direction, total car count, current ID, starting rotation and the selected car. They also cover driver name, sound and vibration switches, lap count, armour, and the equipment fields parsed by `Parse_Equip_Field`. Control is split on whether the member's `strUID` contains `NetCoreWork.g_str_PlayerID`. The local player's car gets flying mode 0, item counts from `XML_DB.g_lis_GV_I` and the camera target. Every other car gets flying mode 2, gravity turned off and fixed large item stocks. All cars end with `g_nGameMode = 15`, the race-track line ID and `g_nAntiSODir`.

The only problem is the name. Nothing in the block explains what "Zero" means. The object is a car's `JetAI`, and the surrounding names (`gobjs_Car`, `nCarReady`, `g_scp_RCar2`) all describe cars. I'll rename the local to `scpCarAI`. It keeps the file's `scp` prefix for script references and says what the object is.

I considered going further, for example pulling the configuration into a helper that takes the `JetAI` and the member index. That is what the repeated player/non-player checks seem to ask for, since the same `strUID.Contains` test appears three times. But that would change structure, move code and make the review much harder than the readability fix justifies. A plain rename leaves every statement and its order as it is, so the review only has to confirm that the identifier changed consistently. I'm also keeping the statements that assign the same field twice. `g_nArmorDefend`, `g_nArmorDefendMax`, `g_bPlayerControl` and `g_PlayerControlType` are each set twice. The armour values are reassigned after `Update_Inside_Property()`, which probably matters, and untangling the rest is a separate job.

Edge cases are mostly about scope. C# does not allow a local to share a name with another local in an enclosing or overlapping scope. I need to check that no `scpCarAI` already exists in this method or an enclosing block; the compiler will tell me if one does. I also need to catch every use inside this block, including the one in the `else` branch and the ones after the line-ID split. A missed reference would not compile anyway, because `scpZeroAI` would no longer exist. Elsewhere in the file there may be other loops, perhaps for single-player or AI-only races, that use their own local `scpZeroAI`. Those are separate declarations. I'll leave them alone rather than widen the change, though it is worth a look for consistency later.

Nothing outside this block needs to change. The variable is local, and every externally visible reference keeps pointing at the same object: `g_scp_RCar2`, `g_list_scp_Player[i]` and `g_scpt_PlayerAI`. No serialized field, inspector name or public API is involved, so scenes and prefabs are unaffected.

There is no runtime behaviour to pin down beyond "nothing changed". The check that matters is that the project compiles. After that, a networked race start should still give the local player's car flying mode 0 with gravity on, the camera on that car and items loaded from settings. Remote cars should still get flying mode 2, gravity off and the fixed item stocks. Each car should still be registered in `g_list_scp_Player` and on its room member under the correct index.